Table data can only leave the application today as a side effect of running an R script in the visualizer, which writes its own private CSV for that. Users want to export a table's data to a CSV, XML or Excel file directly. Any CSV written for users should match, field for field, what the visualizer already hands to R: quoted where needed, nulls empty, culture-independent numbers and dates. Two writers that can drift apart would break that.

Right now the visualizer builds its R script by writing each table to a temp file through a private WriteCsv. That method writes a header of column names, then one line per row. A field is quoted, with inner quotes doubled, when it contains a comma, a quote, a line feed or a carriage return. DBNull becomes an empty field, and IFormattable values go through InvariantCulture so decimals and dates read the same in R on any locale. The new export feature needs exactly this output for its CSV case. Copying the method would invite drift, and the visualizer is the wrong owner for general export logic. So I'm moving the writer into the export class in Cymevio.Database.Logic.Export as an internal static WriteCsv, with the value formatting pulled into a small helper but unchanged. The visualizer calls it there.

Since the method is internal, the visualizer presumably sits in the same assembly as the export code; I still need to check that, or add InternalsVisibleTo. With the private writer gone, this file no longer needs System.Globalization or System.Linq. It still uses StringBuilder for the script and the TempFile paths. The read.csv line and Literal quoting stay as they are. Tests should pin the CSV behaviour from the export side: a round trip with commas, quotes and embedded newlines, nulls as empty fields, and numbers written with a period under a non-invariant culture.